Edits made to a table in the scale setup editor are lost. A user loads a table (shift values, port connections, calibration tests, the A1 to A4 tables, index, vehicle, temporary, alibi log or maintenance log), changes or clears it, and nothing reaches the instrument's variables or database. Saving a loaded table should write it back to where it came from. Connection edits should go back into the two comm-port values. Clearing a log should empty that log. When the editor works offline with no database connection, saving must not fail, and the tables should simply stay in the setup file.

The class already has a load path: LoadDataTable fills one of several DataTables or DataSets and records which one in m_nLoadedTable. For the shift lists there is also a write helper, UpdateShiftValues, which takes a scale number and a DataTable. Nothing ties these together, so the host has no call that pushes the user's edits back. I am adding a public method the host can call after editing. It switches on m_nLoadedTable and sends each kind of table to its own destination.

I dispatch on m_nLoadedTable, not on the sTable string the host passes in. The loader already decided which member holds the data. Mapping a name again could go out of step with that, and the string may well be a display name and not an identifier. The parameter stays in the signature, probably because the host calls it with a table name, but I don't use it for the switch.

The connections table needs the most care. AddConnValues turns each port's shared variable into rows, one per assignment bit, so writing back is the inverse. I start from zero for both ports and, for each row, set bit (CONNTABLE_ASSNNO − 1) in the slot for CONNTABLE_COMPORTNO − 1. Then I write COMM_PORT1_SHAREDVAR and COMM_PORT2_SHAREDVAR through SetVariable. Deleted rows must be skipped. They still sit in Rows until AcceptChanges, and reading a field on them throws. Starting from zero means a port with no rows ends up at "0", and that is what removing every connection should mean. A port number outside 1 to 2 would go out of the array bounds. The method-wide catch covers that, but I may want to check whether the editor can produce such a value at all.

The database tables (CalTest1/2, A1 to A4, Index, Vehicle, Temporary) go through their OdbcDataAdapter's Update with the matching DataSet. When the setup is built offline these adapters are null, so each call is guarded, and the data stays in the setup file only. The two logs are different. They are only ever cleared as a whole, and Rows.Clear removes rows without marking them Deleted, so Update would send nothing. For the alibi table and the maintenance log I run the adapter's DeleteCommand once, directly. That assumes the DeleteCommand is set up as an unconditional delete. I still need to check where these adapters are built to be sure it is not a per-row command with parameters. The whole body sits in a try/catch that writes "IND310 UpdateTable" and the message to the console. That matches how the rest of the class reports failures, and a bad write won't bring down the host.

Alongside this, some delegate declarations, PRODUCT_NAME and a few unused fields leave the other file. I need to confirm those delegate types still resolve from wherever they are declared now, because productTalkHandler and the other handler fields still use them. The host side also needs wiring so it calls this method when the user saves.

Tests should pin down a connection round trip. Load a port value, then add a row, delete a row, and delete all rows for one port, and check the integer written for each port. Shift tables should reach UpdateShiftValues with the right scale number. With a null adapter, saving must be a silent no-op. A cleared log should cause exactly one execution of the delete command.